When a user reorders variants in the variant selection dialog (moving one up or down) after a project has been saved, the project is not considered changed. Closing the project then skips the "save changes?" prompt, and the new order is silently lost. Moving a variant should count as an unsaved change, so that closing asks the user whether to save, the same as other edits do.

In the variant dialog's move handling, the code swaps the two entries in `variants` at `idx0` and `idx1`. It then sets `moved` and reloads the table at the new index. It never touches `CurrentProject.DirtyFlag`. Other edits, such as modifying a project property, probably mark the project dirty. The swap does not, so once a save has cleared the flag, the close path sees nothing pending and does not prompt. The simplest fix is to set `CurrentProject.DirtyFlag = true` right where the swap happens. I could instead mark the project dirty when the dialog closes if `moved` is true. But the test cancels the dialog with `btnCancel`, and it's unclear whether the cancel path keeps the move. Setting the flag at the swap itself ties it directly to the change in the list.

The existing save test needs a second variant so there is something to move. I'll add one early by opening the selection dialog from the Rooms tab's `menBarVarName` action, clicking `colCopy` on `ROWx0`, and cancelling. Then I'll return to the Project tab before editing and saving. After the save is asserted, the test reopens the dialog, clicks `colUp` on `ROWx1`, cancels, and then presses the main `btnCancel`. It asserts that the reply offers "Yes", which pins down that a variant move alone makes closing ask to save.